When the save file holds some other type, or was cut short partway, loading the game's level data throws and the game never reaches level selection. A damaged save should count as no save. The game should then start fresh at level selection with the default unlocks, and it should still be able to write a new save over the bad file.

Right now `LevelData.Load` opens the file and calls `Deserialize` with the `GameSavedDataBinder`. A foreign type is probably rejected by the binder with a `SerializationException`, and a truncated stream should fail the same way. The exception escapes `Load`, and since `file.Close()` only runs after a successful deserialize, the handle stays open. That would make a later `Save` fail too. The existing test even asserts that the throw happens.

I'll start with `data` as null and deserialize inside a try that catches only `SerializationException`, with the close in a finally. Only a non-null result then goes on to fill `levelBest`, so a bad file probably falls through to the same fresh state as a missing one. I'm keeping the catch narrow on purpose, so that real IO errors still surface instead of quietly wiping progress.

The test should cover both cases through the normal startup path. First, write an `ArrayList` into the save, start the game, and check that the scene is `levelSelection` and level 0 is unlocked. Second, unlock level 5, save, cut the file to half its length, and start again. Level 5 should now be locked, and a further `Save` must succeed, which shows the handle was released. The test no longer needs the `System.Runtime.Serialization` import.